In the Mutex UI command code, the CanExecute checks for checkout, checkin and cancel-checkout all name their filtered result "downloaditems", a name evidently copied from a download command. This misleads anyone reading or maintaining these checks. Each variable should be named for what it holds. Behaviour must stay exactly the same.

Each of the three command predicates does the same thing. It gets the selected items from this.window.GetSelectedItems(false) and returns false if there are none. Otherwise it filters on one flag, IsEnableCheckoutCommand, IsEnableCheckinCommand or IsEnableCancelCheckoutCommand, and returns whether any item matched. The local holding that filtered set is called downloaditems in all three. That name is wrong for every one of them and suggests the checks are about downloading. I rename the locals to checkoutitems, checkinitems and cancelitems to match the flag each one filters on.

I considered going further, for example replacing Where followed by Count() > 0 with Any, or pulling the three predicates into one helper. I keep this to naming only, so the predicates stay exactly as they are and nothing needs re-reviewing for behaviour. In the same cleanup I also fix the misspelled ClearSortColmun, renaming it to ClearSortColumn at its definition and at its call site. I also correct a comment that wrongly named FullyTransfer where the code tests for eCheckin. The build should still pass, and any existing command-enablement tests should give the same results as before.